Moving panels around in the main window's dock layout is unreliable. When a tool or document is dragged, floated or re-docked, its content can come up blank or the view throws because it is already attached elsewhere. Dragging the last tool out of a column also makes that slot disappear, so the tool cannot go back home. Docking should work both ways without losing content or layout slots.

Right now MakeTool and the document-opening path build a single view with ViewLocator.Create(vm) and store that control instance as Content. The dock reuses Content whenever it hosts the dockable somewhere new, so one control ends up wanted by two parents, such as the old and new host or a floating window. That is probably where the blank panes and the visual-parent errors come from. Dock also takes a Func<IServiceProvider, object> as Content. So I'll add a small View(vm) helper that returns a factory calling ViewLocator.Create each time, and use it for tools and documents alike. State lives in the view models, so making a fresh view is cheap and nothing is lost. I'm not caching one view and detaching it by hand, which would be fragile.

Each tool's home ToolDock is kept in _toolHomes. When its only tool is dragged out, the dock collapses and drops out of the tree, which leaves a stale home. Setting IsCollapsable = false keeps it in place. I'm also dropping Id = item.Name on documents, because two items with the same name would probably clash. Tests should cover floating and re-docking a tool or document, then returning a tool to its emptied home.